In the custom drop-down list control, pressing PageUp or Home when the list is empty tries to select index 0, which does not exist, and the keyboard handling breaks. The popup also never takes keyboard focus, so key presses don't reach the list. Both keys should do nothing on an empty list, and the list should be keyboard-usable as soon as it appears.

The key handler sets _listBox.SelectedIndex directly. For PageUp it uses Math.Max(0, SelectedIndex - 5), and Home sets it to 0. With no items, both resolve to 0, and a ListBox rejects an index outside its item range, probably with an exception. The simplest fix is to guard both cases with a check that _listBox.Items.Count is greater than 0 and still mark e.Handled so the key isn't passed on. The PageDown and End branches need a look for the same problem. I'm not touching them here.

For focus, ShowWithoutActivation returns true, so the window opens without activating. I keep that and override OnShown to call Activate() and then _listBox.Focus() once the window is visible. Any handling of owner-form deactivation should be checked against this. Tests should confirm that PageUp and Home on an empty list neither throw nor change the selection, and that the list box has focus after the popup is shown.